When a document's print options are opened, the user layout name used for saving a user Excel layout is not tied to the document's form name. It should come from the form name of the selected document and resolve to the matching template. It should also not linger after the user cancels.

Today the print-option opener records the document code in mlngPrintDocCD and the preview flag in gPrtOption and shows frmPrintOption. On close it picks up FromFileList and returns whether the dialog was not cancelled. Nothing seeds gPrtOption.strUserLayoutName, so when frmPrintOption builds the save file name in Get_SaveUserExcelFileName it has no basis in the document's "Form" field. Whatever value is left from an earlier call can leak into the next one. I'll set strUserLayoutName from drFromFileList("Form") plus ".xls" before showing the dialog. On that side, the form strips the extension and lets gstrFormFileName pick the template by document number and prefecture. The dialog owns that resolution, so this caller only needs to pass the raw form name.

drFromFileList can be Nothing, so I'll guard it and wrap the field in gvarNullToEmpty to handle DBNull. If the user cancels, I clear the name so the next open starts clean. A test should cover three cases: a row with a Form value yields that name with ".xls" before the dialog opens, a Nothing row leaves the name untouched, and cancelling empties it.